The "turn on notifications" hint at the top of the notification settings screen looks up its message and link text under localization keys that don't match the strings the localization tables are meant to supply. Point the hint at the intended notification-enable entries so players see the correct translated message and link label.

In this setup code, the top section holds only the `_turnOnNotificationsHint`. That hint gets its body text and a link that calls `OpenPushNotificationSettings`, both resolved through `Localize.Key` with "notifications_turn_on_hint" and "notifications_turn_on". The problem is probably that these keys are not the entries the translation tables carry for this message. If so, `Localize.Key` can't give the intended copy, and the hint shows fallback or wrong text. The fix is to swap in "notifications_enable_message" for the body and "notifications_enable_title" for the link label. The dismiss button and the toggle callbacks stay as they are.

I'm changing the call site instead of adding the old keys to the tables, so there aren't duplicate strings for translators to keep in sync. I still need to confirm that both new keys exist in every locale. I also need to check whether anything else references the old keys before they're dropped. A test should check that the hint's text and link resolve to the enable message and title.